The validity check that callers use on OlapParser's ParserObject goes by a different name now, IsValidObject. The pivot table's axis and filter loading, the segmentation control and the rank/trend table still call the old name, so they need to follow. The same holds for the hierarchy accessor used when matching filter members, which is now ParserHierarchy. Behaviour must not change. Each dimension, hierarchy, level, member, measure, calculated member and similar object is still wrapped in a parser object. It is kept only if it reports itself valid, and invalid ones are dropped without an error.

Right now, as this file rebuilds an axis from its saved XML, it looks up each item in turn and wraps it in a new OlapParser.ParserObject. That covers the current dimension, hierarchy, level, member, measure, CV member, dimension member and calculated measure. It then checks ParserObject.IsValid and adds the object to MyParserObjects only when that check passes. The comment at the first site says this plainly: an invalid object is dropped, and the whole axis does not fail.

The need is a naming one. I am moving every caller of ParserObject onto the member names IsValidObject and ParserHierarchy. This file, the segmentation control, the rank/trend table and another part of the pivot table all use IsValid. The filter-member code reads ParserObject.Hierarchy. All of these have to move together, or the build and the callers will disagree on what the parser exposes. Before I finish I still want to check ParserObject itself. IsValidObject should return the same boolean IsValid did. Also, no leftover IsValid should remain there with different meaning. If one does, a missed call site would still compile and quietly behave differently.

One easier path would be to keep IsValid as an alias on ParserObject and leave the callers alone. I'm not doing that. It would leave two names for one check, and new code would keep reaching for the old one. Renaming each call site is mechanical and easy to review. It also keeps the control flow the same: the same If-guard, the same Add into the same list. In the rank/trend table, the comparison against True, assigned to bIsValid, stays as it is, with only the member name changed.

On edge cases, the order of the guards does not change. The Is Nothing checks still run before any ParserObject is built, so a missing cube object still never reaches the validity check. Objects that fail validation are still skipped silently, at every site. That includes the calculated-measure path deep in the nested block and the measure path, where the check sits inside the measure lookup. I also need to search the whole solution for any other reads of IsValid or ParserObject.Hierarchy beyond the files I know about, because a missed one is probably a compile break.

A test should pin down that the behaviour is the same. It should load an axis that contains one object the parser accepts and one it rejects. The accepted one should end up in MyParserObjects, the rejected one should be missing, and no exception should be thrown. A filter test should confirm that selected filter members are still matched by hierarchy unique name through ParserHierarchy. A clean build across all the consuming controls is the first check.